Large parts of the database code keep locals as `object` and then cast them back with `as` or a direct cast, sometimes several times in one method. Examples are the full-text search methods, the index query and find methods, `AddFullTextIndex`, `IsNewRecord`, `SavePartial`, saving a list with soft-delete, and delete by row. This hides the real types and blocks compile-time checking, and a wrong type could quietly become null. I want every one of these places to use its real type with the casts gone. Public behaviour and exception messages must not change.

Right now the code follows the same habit again and again. A value with a known type goes into an `object` local, and each use casts it back. The full-text search methods take the result of `GetIndex<T>` as `FullTextIndex<T>` and store it in an `object`. They test it for null, or with `is`, and cast it again to call `SearchByRegex`, `SearchPhrase`, `SearchAllKeywords` or `SearchAnyKeywords`. They store that result in an `object` as well and return it with `as List<SingleIndexRecord<T, string>>`. The query and find wrappers around `indexManager` do the same with their results. `IsNewRecord`, `SavePartial`, the list save and delete by row keep `PropertyInfo` values as `object` and cast them at every call.

None of this does any work at runtime, but it costs something. When a value already has the right static type, an `as` cast changes nothing. The risk comes if a signature changes later. Then the compiler no longer reports the mismatch, and the `as` returns null in silence, so the failure shows up far from its cause. `GetIndex` ends with `return index as IIndex`, which has the same problem.

The fix is to declare each local with its real type and remove the casts. I also return method results directly and do not pass them through a temporary. I prefer this over a shared casting helper or `var` everywhere. Explicit types such as `FullTextIndex<T>` and `PropertyInfo` record what each value is, and the compiler checks them.

I need to check a few edge cases so that behaviour stays the same. In the full-text methods I keep `as FullTextIndex<T>` on the `GetIndex` result. That cast still turns a missing index or an index of another type into null, and the existing `NinjaDbProException` with the same message is thrown. The regex path checks with `!(index is FullTextIndex<T>)` rather than `== null`. For a local of that type both tests mean the same thing, so I leave that check alone. The same holds for `insertFlag is PropertyInfo` and `deleteFlag is PropertyInfo`, which are now plain null checks. In delete by row, the result of `GetPrimaryKeyProperty(type)` is never used, but I keep the call because it probably fills `keyPropertyCache`, which the next line reads. I should confirm that before relying on it. After that the row's key comes from `keyPropertyCache[type].GetValue` with no cast, so the compiler will check that the cache stores `PropertyInfo`. In `GetIndex`, the compiler will check that `FindIndexByName` returns a type the method can return.

The same clean-up is happening in the index classes alongside this file. `GetIndexRecordExactMatch`, two `GetAllPrimaryKeysDescending` methods and several primary-key lookup methods, the composite update path, and a pair type's `ToString` get the same treatment, and that pair type's `GetHashCode` only renames a local. This file only needs its own signatures to line up with what `indexManager` and the index classes already return. If the compiler accepts the direct returns, the old `as` casts did nothing.

Tests should cover the following:
- Each full-text search returns the same records as before.
- Asking for an index that does not exist, or one that is not full-text, still throws with the message "Index must be of type FullTextIndex<T>: " followed by the index name.
- `AddFullTextIndex` still registers a non-unique index on the given property.
- `SavePartial` still copies the saved primary key back onto the caller's object.
- Saving a list with soft-deleted rows still deletes those rows and removes them from the returned list.
- Delete by row still deletes by key, and still returns 0 when no key property is cached.